Three faults in the chat server's GUI need fixing, and the tests should prove them the way a user would meet them. First, after "Start server" fails because the port is taken, the next successful start is logged and handled twice. Second, renaming a user in the Modify dialog keeps the old account alongside the new one. Third, minimizing sends the window to the tray even when "Minimize to tray" was never turned on. Also, after the window is restored from the tray, the tray icon can come back. Each fault confuses the operator or leaves stale accounts behind.

StartServer disables the Start menu item, attaches the server's event handlers and calls server.Start(false). If that fails, it only calls server.Stop(). Its own comment expects the Stopped handler to re-enable the menu, and that does happen, but the handlers stay attached. When the operator fixes the port and starts again, StartServer attaches them a second time, so every event, including the "Server started on" log line, fires twice. The fix is to call StopServer on the failure path, so the handlers are detached the same way as on a normal stop. In the port-in-use test I will note how long the server log is before the failed attempt. Once the retry succeeds, I will assert that "Server started on" appears exactly once in the new part of the log. That check also covers the events that follow the start.

In UserFrm, the OK handler stores the user under txtName.Text but never drops the entry under the name the dialog was opened with. A rename therefore duplicates the account. I will keep the original name in a field when the dialog loads an existing user. After saving, I will remove the old entry if that name is set and differs from the text box. Two cases must keep working: a new user, where the field stays null, and an edit that leaves the name unchanged, where nothing is removed. The user test will rename "dave" to "davex" and press OK for real. It will wait for the users file to contain "davex" and assert that "dave" is gone. It then deletes "davex" and checks that a login as "davex" gets "Unknown user.".

MainFrm_Resize reads MinimizeToTray with a default of true, while its comment says the constructor's read defaults to false. The two disagree, so a fresh install hides the window on its first minimize. I will make the resize read default to false as well and correct the comment. Then an unset option behaves like an unchecked menu item.

HideTrayIcon disposes the NotifyIcon, but Mono still raises MouseMove on the disposed icon. The MouseMove handler probably builds the icon again, which is why the icon can come back after a restore. I will unsubscribe trayIcon_MouseMove before Dispose.

The old tray test set WindowState directly and called trayIcon_MouseClick through reflection in a retry loop. That never exercised the window manager, and the loop hid the re-created icon. I will drive it through X instead. The form is iconified with xdotool on its outer X window, which I get from Mono's Hwnd WholeWindow because that is the window the manager frames. Mapping is checked with xwininfo, the tray is clicked at its embedded window once it is viewable, and wmctrl reactivates the window. Without the setting, the form must stay visible with no tray icon. With the option clicked, the settings file on disk must hold MinimizeToTray as True in the Default section, rather than only the cached value. Minimizing must then unmap the window and show the balloon text "Server online since". A tray click must bring the window back with the icon gone. Each state is checked again after a one-second pause, so a late rebuild of the icon or a late unmap still fails the test.

These X calls need a small helper that runs a tool, reads its output and waits for it to exit. ServerWindows currently starts wmctrl itself and never waits, so I will route it through the same helper.